On Mono, printing a specialised graph such as the flow graph puts its text in the wrong place: the heading and axis labels fall off the page while the lines stay where they belong. The printed graph and its heading should sit within the page margins, as the time-distance diagram's printout already does.

The time-distance form already works around this. It draws the graph into a bitmap sized at twice the margin box in hundredths of an inch, scales the bitmap's graphics by 2, and draws that image into e.MarginBounds. The cause is that on Mono's printer page, text is placed at its coordinates read as points while lines follow the page unit. frmGraphSpecialised.OnPrintPage still calls ctlGraph.method_18 and PrintHelper.DrawLogo straight on e.Graphics, so it shows the same fault. Rather than copy the bitmap block, I am moving it into PrintHelper as a shared method that takes a drawing callback, and having both forms call it.

The bitmap bounds start at the origin, so the specialised form has to place things itself. It draws the graph in a rectangle starting 40 units down. DrawLogo writes the heading above the bounds it is given, which here means the top 40 units. A test prints the flow graph to PDF, rasterises it at 100 dpi, and checks that the ink extends close to each edge of the margin box but not past it. The page-rasterising part of the existing time-distance test becomes a shared helper.